The registration and hearing-guide web forms garble lead data when a field contains reserved characters. A first name like "Tom & Jerry", an email with a plus sign, or a phone number with spaces and a leading "+" reaches the form server split or altered. Every field should arrive exactly as the user typed it, or leads are lost or corrupted.

The hearing-guide service builds a form-encoded body with string.Format and then runs the whole string through Uri.EscapeUriString. That call leaves & and = untouched because it has to keep the separators, but it also leaves them untouched inside the values. So "A=B & C" breaks into extra fields, and a literal "+" passes through and is then read as a space when the server decodes the form. The fix is to escape each value on its own with Uri.EscapeDataString before formatting, and to write the formatted string as it is. I treat null as an empty string, because EscapeDataString throws on null. I avoid encoding the whole string a second way, since no single pass over the joined body can tell a separator from a value character. The registration service probably builds its body the same way and needs the same treatment. I still need to check it.

The existing end-to-end test only uses plain values, so it passes either way. I am changing its inputs to include & for both services, = for the hearing guide, and a plus in the email and a plus with spaces in the phone for both services. Then I assert that the server sees email, first_name and phone_number exactly as sent, and that fixed fields like appointment_disposition and campaign_response_type are still intact.